When the updater starts from a directory other than its install folder, as an autostart does, it fails because the tray icon can't be found. Separately, a download whose checksum doesn't match fails with no message, so the user never learns the update was rejected. Both should work: the icon should load however the updater is launched, and the user should be told which update failed its checksum.

Right now the tray icon is built with new Icon("BRIRITOROnlineUpdate.ico"). That path is relative, so it resolves against the current working directory, not the executable's folder. Launched from elsewhere, the file isn't found. Resolving against Application.StartupPath fixes that no matter what the working directory is. I'm keeping the icon as a file beside the executable rather than moving it into embedded resources, because that would be a bigger change.

In the download handler, a matching checksum leads to "Download Completed". A mismatch falls through with nothing shown. I'll add an else branch that shows "Checksum Mismatch : " followed by downloadInfo.Title.

Tests need to copy the icon into the startup path and set the current directory to somewhere else before each run. The tampered-file test should then expect exactly one "Checksum Mismatch : Third" message box, and afterwards assert that nothing ran and no history was written.